The save code for attribute definitions, choices, datatypes and issue messages is cluttered with redundant casts such as (XName), (object), (FormattableString) and (PlainString). They make simple calls hard to read. The calls should read naturally and the saved XML should not change.

In SelectionAttributeDefinition's save path, the initial value and the mandatory "multi" flag are written through SetAttributeValue. Each name is wrapped in (XName) and each value in (object). Both conversions already happen implicitly: string converts to XName through its implicit operator, and any argument binds to the object parameter. So the casts add noise and do nothing. The same pattern appears in SelectionChoice, ComputedAttributeDatatypeConfig and SharedAttributeDatatype, so I will clean them up together. I will also drop the (FormattableString) and (PlainString) casts on the Localize calls.

The Localize casts need care. They probably choose between overloads, and with the cast gone an interpolated string might bind to a string overload instead. I still need to check that overload resolution picks the same Localize method. A test should save a selection definition and confirm the initial value is present when non-empty, that "multi" is always written, and that localized issue texts stay unchanged.